Closing the Summary Editor opened from the tree's context menu leaves the form undisposed: it is shown modally and then simply dropped. Each open leaks the form and its resources until finalization. Closing the editor should dispose it right away, and a test should guard this.

ShowSummaryEditorClicked builds a SummaryEditorForm from the menu item's HitTestResult tag and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; only Hide happens. Nothing else keeps or disposes it, so the window handle and child controls stay alive until the GC gets to them. Wrapping the construction in a using block disposes the form as soon as ShowDialog returns. This also covers the path where the dialog throws. It is simpler than an explicit Dispose call after ShowDialog, which would not run if an exception escaped.

To pin this down, the test helper that drives the editor through Application.Idle should keep its reference to the form. That means hoisting the form variable out of the lambda. Once the menu click returns and no error was recorded, the helper asserts form.IsDisposed. The error check runs first, so a failure inside the editor is still reported as that failure rather than as a failed IsDisposed assertion.